Sending a GetProjectList request fails on the client side before anything goes over the wire. GetMethodText has no mapping for that method, so the lookup throws KeyNotFoundException. Every method in CTTRPCMethod should be sendable, so callers can list projects and get the server's own answer.

PopulateNativeRequest fills m_RPCMethodName from CTTRPCConstants.GetMethodText(Method), and that reads from RPCMethodMap. The map has no entry for CTTRPCMethod.GetProjectList. The comments there already say so, and they note that the lookup throws KeyNotFoundException. Since method text doesn't always match the enum name (GetItemList is sent as "GetItems"), I can't just fall back to the enum name. Making GetMethodText tolerant of missing keys would only hide gaps like this one. The right fix is to add GetProjectList with the wire name "GetProjects", which follows the GetItemList pattern. After that, both comments that describe the gap should go.

In DALRINORClient, setting TempDirectory to null makes the next lock on the string throw. The client needs to lock on a dedicated object instead. A test should send GetProjectList with TempDirectory null to the local server and check that the payload says "The method GetProjects is not supported". That proves the name went out on the wire and that a null temp directory still works.